Clicking a pie piece in the chart and confirming the dialog (pm.SuccessClose) crashes with an invalid cast when the chart's page does not sit inside the exact StackPanel → Grid → UserControl chain the code assumes. The click should find the page and switch to the plan view however the page's panels are nested.

After a successful close, the handler walks up a fixed chain of parents from the chart. It casts this.Parent to StackPanel, then to Grid, then to the title UserControl. That is the chart's own PieChartLayout: a Grid holding a StackPanel and the Legend. From there it assumes the title sits in a StackPanel inside a Grid whose parent is the page (uc_main). Tubiao and the Border swap need that page. Every hop is a hard cast, so if the page's panels are nested any other way, the handler throws instead of switching views.

I keep the three casts inside PieChartLayout, because that control owns its layout. Above uc_title, I walk Parent as a FrameworkElement until I reach a UserControl, and take that as uc_main. This relies on no UserControl sitting between the title and the page, which I should check. The walk would also fail if it met a null or non-FrameworkElement parent before finding a UserControl. The call order stays the same: Tubiao runs before the Border's child is replaced. A test should host the chart under differently nested page panels and check that the click ends on the plan view without throwing.